Mesh slicing puts vertices on the wrong side of a plane, or cuts at the wrong height, whenever the plane does not pass through the origin. Near planes from frustums are one such case. The code treats D with the opposite sign from the MonoGame convention n·p + D = 0. Slicing should agree with the rest of the plane operations, so meshes are split where the plane actually lies.

Right now CalculateVerticesToPlaneDistances computes each vertex's signed distance as dot(v, n) − D. That matches a convention where D is the plane's offset along the normal. MonoGame's Plane uses n·p + D = 0, so for the plane z = 2 it stores D = −2. With the current formula, the slice happens at z = −2 instead. I'll flip the sign to dot(v, n) + D so the distance agrees with MonoGame's own plane reading. I prefer this to negating D at construction time, because frustum planes and hand-built planes already follow MonoGame's form.

The same assumption runs through the other plane code. DistanceFromPointToPlane has the same minus sign. Plane construction from a ray stores the distance as D. The front/back box and sphere checks are swapped relative to MonoGame. All of these need to move together. Tests should pin down the following: planes through points at positive and negative z; a vertex lying exactly on the plane; box cuts at z = ±0.5, with each half on its own side and the areas summing to the input's area; and a frustum near plane at z = −1.